Sound effects for the team screens are still chosen through the old per-screen system sound names, such as Touch and TeamFacility. Across the UI we want a small shared set of generic effects, so that every button press, confirm and popup plays a consistent sound. The team card status screen should use the shared tap sound like the other screens do.

Right now this team card status scene plays AudioManager.SystemSound.Touch in two places. The first is when it hands off to the donation scene through ChangeNextScene(UiSceneId.TeamDonation). The second is on Common_Window_Ok while in EState.View. After a build or level-up it plays AudioManager.SystemSound.TeamFacility instead. Those names belong to a per-screen catalogue that we are retiring in favour of Sound.SeId. The other screens are moving the same way. Plain taps and selects go to SE_01, cancels and resets to SE_03, invalid choices to SE_02, confirms to SE_04, and popups or reveals to SE_100.

Here all three calls become SE_01, cast to int, since PlaySystemSound takes an int in this overload. The volume stays 1.0f and the flag stays false. I considered giving the facility-complete moment its own id such as SE_100. Other screens use SE_100 for the delete-confirm popup and the tutorial card reveal, though, so for now I keep the build feedback as a plain tap sound. I still need to check that the Sound namespace resolves in this file. I should also look for any remaining SystemSound references elsewhere in the file. A test or manual pass should confirm that each of the three paths plays SE_01 exactly once and that the scene flow does not change.